When someone opens the formula selection dialog under a non-English culture such as de-DE, stored formula link values like "2.5" or a date are parsed the wrong way. The numbers or dates come out wrong or get lost. Re-saving the link then corrupts it. Stored values should round-trip the same way whatever the current culture is.

When the formula selection view model builds its editable parameters, it takes each stored value from Link.Values by index, or an empty string when the index is out of range. It then turns that string into a DateTime or decimal with the culture-sensitive DateTime.TryParse and decimal.TryParse overloads. Link text such as values="2.5,N" is written in a culture-neutral form. Under de-DE, the comma is the decimal separator and "." is a group separator, so "2.5" is probably misread as 25 and not 2.5, and dates can come out wrong as well. Passing CultureInfo.InvariantCulture to both parses fixes the reading side. I'd rather do that than change how values get written, because existing documents already hold invariant text.

Whatever serializes Value back into the link also needs to be invariant, and I still have to check that. A test should run the Twice formula click under de-DE and assert that the link text "2.5,N" comes back unchanged.